The MemoryTools.Common sources are littered with "#region Topic:[…]" markers. They wrap single fields, properties or whole namespaces, they repeat (MemoryTools.FRESH_AddressInfo opens twice in one class), and some topic names (MemValueAccess.MVContent.MessageWrite) are reused across unrelated files. They do not match how anyone navigates the code today. They make folding in the editor confusing and add noise around every member. Please strip these topic regions from the Common folder so the files read as plain classes, with no change to behavior or public surface.

In the class I'm starting with, everything inside the namespace sits under one outer region, MemoryTools.StatusWord.StatusCode. Inside it, nearly every member group has its own topic region: the _bReached field and its property, the RawValue and PreparedRawValue accessors, the ArraysEqual helper, the _state and _addressInfo fields, the internal AddressInfo property, the weak-reference cleanup, the prepared-value change handler, the NoMoreOnlineVarRefs event, the tag-dictionary methods, and finally the _dicTags field. Some regions hold a single declaration. The FRESH_AddressInfo topic is opened twice, once around the fields and again around the internal property. These are preprocessor directives only, so none of them affects what compiles.

The trouble is that the topics act as a tagging scheme that no longer means anything. The names mix prefixes (MemoryTools, MemTools, MemRawAccess, MemValueAccess) and do not follow the class structure. Because they nest inside a namespace-wide region, folding the file hides the whole class behind one label. Renaming or regrouping the topics would keep the noise and still need someone to keep them up to date. So I'm removing them, not reorganizing them.

The one thing that can break is directive balance. C# requires every #region to have a matching #endregion, and an unbalanced pair is a compile error. That makes the edit fiddly. Several spots have an #endregion immediately followed by the next #region, and I have to drop both as a unit. In the RangeSelection control there are two consecutive #endregion lines near the end. Only the outer one closes the StartSelection topic. The inner one closes an ordinary region opened somewhere above, and it has to stay. Two of the message classes are similar: they keep their own trailing non-topic #endregion before the class brace, and only the namespace-level one goes. My rule is simple. I remove only directives whose opener carries the "Topic:" prefix, together with their own closers, and I leave every plain region alone.

While I'm at it, I drop some of the blank lines and trailing-tab lines that the region markers leave behind. The XML doc comments, including the odd bare "///" lines around them, stay exactly as they are. Touching those is a different cleanup, and leaving them keeps this change easy to check.

The same sweep covers the sibling files in the namespace: the OnlineVarRef wrapper, the loading-state exception, LocalTargetSettings, ViewData.ApplicationOption, the three message classes, the global state holder, and RangeSelection. Every one follows the same pattern, a namespace-wide topic region plus in some cases per-member ones, so I apply the same rule to all of them. In OnlineVarRef one topic region sits inside a property getter, around the address-info checks. Removing it has to leave the return statement and the comments untouched.

There is no behavior to test. What has to hold is that the project still compiles, because that is the check that catches any unbalanced directive. I also want a quick search over the folder to show no remaining "#region Topic:" text, while the ordinary regions are still present and still paired. The public and internal members, their signatures and their doc comments should come out identical, so a reviewer can confirm the edit touches preprocessor lines and whitespace only.